Data dashboard items give no way to get their own color scheme, and no way to ask which dimension the current drill-down level uses. Callers such as coloring and drill-down logic need both, read directly from the item, so that each item colors and drills down consistently.

DataDashboardItem already exposes DataSource, FilterString and the totals and fake-data flags. It has no color scheme of its own, and it has no property for the drill-down dimension. I want each item to own one ColorSchemeContainer. I create it once in a readonly field and expose it through a get-only property, so callers can edit its contents but can never replace it or get null. That keeps a consumer's reference valid for the item's whole life.

For CurrentDrillDownDimension I use IsDrillDownEnabled and RaiseRequestDrillDownParameters. When drill-down is off, the property returns null. When a handler supplies parameters, I use the dimension it reports. When no parameters come back, I fall back to the first entry of SelectionDimensionList, which may itself be null if the list is empty. I don't add a setter, because drill-down state comes from the handler. Tests should cover drill-down disabled, parameters present, parameters missing, and an empty selection list. I still need to check whether serialization or cloning should carry the color scheme container.